The balances-per-request-type master data (table PATCR_BALANCES_TIPO_SOLICITUD) can be read but not saved. Today the data adapter built for this table can only select rows. Any attempt to add, edit or remove a balance for a request type and decree fails when the changes are pushed back, so administrators cannot maintain this data through the application. Saving should work for this table as it does for the other master tables. New rows should be inserted, edited rows updated and removed rows deleted, each matched by its balance identifier.

The function that builds the adapter for PATCR_BALANCES_TIPO_SOLICITUD sets up a parameterised SELECT filtered by IDSOLICITUD and CD_DECRETO, and assigns only da.SelectCommand before returning the adapter. Any caller that fills a DataSet from it, changes rows and calls Update will probably get an InvalidOperationException, because the adapter has no insert, update or delete command. That is the whole defect: the read side works and the write side was never wired. The command objects sqlINSERT, sqlUPDATE and sqlDELETE are probably already declared earlier in the function next to sqlSELECT, but I should confirm that before relying on them.

I could attach an OleDbCommandBuilder instead. I prefer explicit commands. The builder depends on the SELECT's shape and the table's key metadata, and it writes WHERE clauses that compare every original column value. Those comparisons behave badly with nullable dates such as FH_DEROGACION. Explicit statements keyed on ID_BALANCE_TIPO_SOL keep the behaviour predictable, and they likely match how the other master-data adapters in this class are written.

The INSERT and UPDATE share the same nine columns: CD_DECRETO, CD_MODELO, CD_PLANTILLA, CD_TIPO_SOLICITUD, FH_CREACION, FH_DEROGACION, ID_BALANCE_TIPO_SOL, NU_ORDEN and TX_DESCRIPCION. OleDb binds parameters by position, not by name, so the parameter collection must follow the column order in the SQL exactly. Building both collections in one loop over the two commands keeps them identical and avoids copying the list twice. Each parameter gets a SourceColumn, so the adapter pulls values straight from the DataRow. I give CD_MODELO a size of 6 and use DBDate for the two date fields. The UPDATE then needs one more parameter, added after the loop so it lands last, matching the trailing placeholder in its WHERE clause. That parameter reads ID_BALANCE_TIPO_SOL with DataRowVersion.Original. The DELETE has only that original-key parameter.

Because the WHERE uses the original version, a row whose ID_BALANCE_TIPO_SOL is edited is still found by its old key while the SET writes the new one. A null FH_DEROGACION should pass through as DBNull through the SourceColumn mapping. TX_DESCRIPCION has no declared size, so its length is left to the provider. No concurrency check beyond the key is intended, so the last writer wins.

The DataTable filled by the SELECT must actually expose all nine columns under these names, or the SourceColumn mappings will not resolve. The SELECT's column list needs a look to confirm that. The caller that saves this data probably already calls Update inside its own error handling, and I should check that it reports failures as the other save methods do.

A test should fill the adapter, add a row with every column populated, save it, and read it back with equal values. It should then change a text column, save again and confirm that a single row carries the new value, and finally delete the row and confirm it is gone. The shared helper that saves, reads back, modifies and rereads fits this pattern, provided the request-type and decree filters match the inserted row.